The MDI main form opens the Subjectwise Performance Panel and the Testwise Performance Panel using a local variable with the typo "mewWindow". Rename it so the code reads cleanly and is easier to maintain, without changing behaviour.

In the two blocks of the MDI parent that open chart panels, the form is held in a local called mewWindow. One block creates a PerformancePanel, sets MdiParent to this, and shows it undocked. The other creates a TestWiceGraph, docks it with DockStyle.Fill, and shows it. The name is a plain typo for newWindow. It is confusing next to similar handlers and makes searches miss. I'm renaming it to newWindow in both blocks. Each declaration sits inside its own brace scope, so the same name cannot clash.

This is a pure rename. The Directory.SetCurrentDirectory call before construction, the MdiParent assignment, the docking choice, and the lblwelcome text all stay exactly as they are. Alongside this I'm changing the meaningless "sdsd" region labels in the chart code to "PathValue", since those regions wrap LoadPath and the path setup. There is no behaviour to test. A build, plus opening both panels once, confirms they still appear, one maximized and one docked.